Floating tags (شناور) on voucher lines go wrong in two ways. First, when a line's tag dialog is closed without pressing تائید, that line gets the tags of whichever line was last accepted, instead of keeping its own. Second, the toolbar's شناور button writes every row of the tag table onto every line, including rows the user has unticked. The header already keeps only ticked rows. Lines should behave the same way: a cancelled dialog should leave the line alone, and the toolbar should apply only what is ticked. Otherwise saved vouchers carry tags the user never chose.

The per-line handler opens a `Public.Shenavar` dialog with "SanadHesabdariLine" and then reads the static `shenavarTblLine`. The dialog does not return it. If its `Rows.Count` is above zero, the handler writes it into the line. The existing comment says the static table outlives each dialog, and that is the bug. The dialog sets the table only when it is accepted. So after one line is accepted, the table keeps that line's rows. A later dialog closed without تائید then finds a non-empty table and stamps the earlier line's tags onto the current line.

The smallest fix follows the check already in place. I will give `shenavarTblLine` a fresh empty `DataTable` right before `ShowDialog`. A cancelled dialog then leaves zero rows, and the existing "Rows.Count of zero leaves the line untouched" rule works as intended. I could instead check the dialog's result, but the handler reads only the static table. Resetting it keeps the contract the comment already describes, and I will update that comment to match.

In `toolStripButton30_Click`, the loop over `shenavarTbl` writes every row into every real line. Its doc comment even says "every entry left". The header's `MakeShenavarToString` probably skips unticked rows, so lines and header disagree. I will skip rows whose `tik` equals false, compared with `Equals(false)` so a DBNull cell is not treated as unticked. I will also reword the doc comment to say "ticked".

The test sets up two contacts and a voucher with three lines: two person lines and one صندوق line. It calls `SetShenavarElementsRow` on each line, so the third line reads "sandoq:1". Then it unticks ashkhas pk 2 in the dialog and accepts it on line 1. Next it opens line 2's dialog and closes it without accepting. Line 1 should then be empty and line 2 should still read "sandoq:1", not line 1's result. Then it unticks the same row through the toolbar and saves. The header should read "ashkhas:1,sandoq:1". Every saved line should hold only ticked entries. The first two lines should read "ashkhas:1,sandoq:1". The third line keeps its original tag first, then the appended person tag, giving "sandoq:1,ashkhas:1".